The restart and kill flag code, along with neighbouring startup, path and config code, spells out fully qualified names such as App_EngineSteer.Infra.Paths.RootDir even where a short name would resolve. This adds noise and makes the flag logic harder to read. It should be simplified with no change in behaviour.

This routine builds the restart flag path from Paths.RootDir and Config.file_restart_now_txt, falling back to an empty string so a null name points at the directory itself. It creates RootDir, writes a UTC "O" timestamp, and then writes the kill flag only if it does not already exist. Every reference to the root directory is written as App_EngineSteer.Infra.Paths.RootDir. The code sits inside namespace App_EngineSteer.Infra, so Paths probably resolves to the same type without the prefix. I only need to confirm that nothing closer shadows the name Paths.

The same cleanup goes through the startup code (QuitFlag, RootDir, Exception, TaskScheduler, Task.Delay), the path setup (System.IO.Path.Combine) and the config parser (StringComparer, NumberStyles, CultureInfo). Those files may need using directives, and I need to check which ones are already present. The flag names, the write order and the "only when absent" check for the kill flag do not change. No new test is needed beyond a clean build and a check that the restart flag still lands in RootDir with an unchanged kill flag.